The output-pin lookup on a DirectShow filter can return the wrong pin when a name is given. If no output pin matches the name but the last enumerated pin happens to be an output, that unmatched pin is returned instead of null. It should return null whenever nothing matches.

Right now the method walks the filter's pins with pEnum.Next and breaks once it reaches an output pin whose name matches, ignoring case, or any output pin when name is empty. After the loop it decides success only by checking whether pins[0] is an output pin. That test cannot tell a real match from running out of pins. When the enumeration ends with no match, pins[0] still holds the last pin visited. If that pin is an output whose name differs, the check passes and the method hands it back as though it matched. A caller asking for a specific pin then connects the wrong one.

I'll set a local flag at the point of the break and return null when the flag is unset, rather than looking at the pin's direction a second time. That records exactly why the loop stopped. The enumerator failing or the filter having no pins still falls through to null. The path where EnumPins itself fails is left alone. A test should use a filter with two output pins and ask for a name neither one has. It should get null, not the second pin. A matching name and an empty name should still return the right pin.